The ship display and grid code carry casts that do nothing, such as casting values that are already float or int before arithmetic. They clutter the code and make the arithmetic harder to read. I want them cleaned up with no change in behaviour: the same defence/attack split, missile row layout and range highlighting.

In ActiveShipDisplay, sliderValue is assigned from GUI.HorizontalSlider, which returns a float. That means (float)sliderValue/100 already divides as a float, and the cast is noise. The width of the missile row casts _activeShip.MaxMissiles to int. That cast is redundant only if MaxMissiles is already an int. It probably is, but I need to check its declaration before dropping the cast. I also need to confirm that sliderValue is declared as a float. If it were an int, dropping the cast would quietly turn the division into integer division and set defence to zero. The matching casts in Grid's range check are redundant too, because adding an int to a float expression already promotes it.

The fix is to delete the casts, not to rework the expressions, so the resulting values stay identical. A test should check that the defence/attack split stays the same. The code's comment gives the case of 10 power with the slider at 33 producing defence 3 and attack 7. A test should also check that the missile row width and the set of in-range tiles do not change.